Deep-link handling breaks in two cases. A scheme entry with an empty Version string throws during version sorting, not sorting last as intended. When a matching scheme has a Host, the host is left at the front of the remaining path, so routing sees the wrong path. Empty versions should sort last, and matched host segments should be stripped.

The version sort key drops the first character of Version with Substring(1). A null Version is already handled by the null-conditional, but an empty string makes Substring(1) throw instead of falling through to the -1 "sorts last" case the comment describes. I'll guard on Length > 0 and otherwise yield null, so empty and null both land on -1. A one-character version like "v" still gives an empty string, which fails long.TryParse and also sorts last, as the comment says.

For matching, the predicate already builds a search string that includes the host. The removal, though, only strips AppScheme + "://" + Version. So with a host the leftover path begins with the host, and the Version part probably isn't found where it's expected. I'll build the removal prefix the same way: the host plus "/" when Host is non-empty, nothing when it isn't. Then I'll update the comment to match. Tests should cover an empty Version in the sort, and a scheme with a host whose remaining path and filter come out without the host.